The super sale store panel checks the promotion-status readiness against a state value that is nested inside the Event_CCPromotionStatus type. Other panels compare net-data readiness against one shared state enum. This panel should do the same, so that its check agrees with the shared type and with the other UI panels.

UIStoreSuperSale gates two things on whether Game_NetData.Event_CCPromotionStatus.Real_NetDataState equals Event_CCPromotionStatus.NetDataState.OK. The first is PanelUpdate, which hides the loading indicator and calls RefreshSuperSale. The second is RefreshSuperSale itself, which sets needWaitForNetData and bails out when the state isn't ready. Other panels make the same readiness check against the shared NetDataState enum's SUCCESS value, for example mailbox, mission, daily store and battlefield chest, each of which previously used some other constant of its own. The shared enum also has aliases like INIT and RESPONSE_OK that map to SUCCESS. So the consistent target here is probably NetDataState.SUCCESS too, rather than keeping or adding an alias.

I will swap both comparisons to NetDataState.SUCCESS and leave the needWaitDestroy conditions untouched. If Real_NetDataState isn't already typed as NetDataState, this won't compile, so that needs a look. A test should confirm that the panel refreshes only once the promotion state reaches SUCCESS, and that it keeps waiting otherwise.